The project class does not build cleanly. It raises events under names that do not match the events it declares and that other code subscribes to. When the target framework is set, subscribers to `TargetFrameworkChanged` must be notified. When type shortcuts are refreshed, listeners must hear the matching invalidation event. Unused namespace imports should also go, so the file compiles and its notifications reach their handlers.

Two calls in this partial class go to identifiers that don't fit the rest of the class. The framework-setting method calls `EventExtensionMethods.RaiseEvent(FrameworkSet, this)`, but the controller code elsewhere subscribes to `_controlledProject.TargetFrameworkChanged`. The type-shortcut refresh raises `TypeshortcutsListChanged`, and I mean to use `TypeShortcutsInvalidated` instead. I still need to confirm that is the event the class actually declares. Other parts of this partial class have the same fault, such as `bnu` and `bnx` where `ProjectChanged` and `DefaultsPerTargetElementTypeChanged` are meant. So I'll point each raise at its declared event rather than add aliases or rename the declarations, because subscribers already use those declared names.

The behaviour otherwise stays the same. The framework event still fires only when `doRaiseTargetFrameworkSetEvent` is true, and `IsChanged` is still set afterwards. The using directives for `Workers`, `DesignTimeLogging.Modal` and `Core.ModelElements` look unused, and I should check that nothing here depends on them before I drop them. A test should set the target framework and assert that `TargetFrameworkChanged` fires exactly when the flag is true. It should also refresh type shortcuts and assert that the invalidation event fires once.